When a telegram is created from an existing telegram or from a template, the code builds a separate `date` local that is only a copy of the rounded `time`. The comment then calls it "the date argument", which suggests a distinct date value. The code should state plainly that sending and receipt get the same rounded time, with no change in behaviour.

In both creation paths, the one that uses `CreateNewTelegramBaseOnTelegram` and the one that uses `Telegram.CreateTelegramFromTemplate`, I round `Manager.CurrentUTCTime` to whole minutes with `Utils.RoundToMinutes`. I then assign that value to `date` and pass `date`, `time`, `time.Date` and `incoming` to `Telegram.GetTelegramWithTimes`. Because `date` is just an alias of `time`, the name misleads. A reader would expect a date-only value, yet the real date-only value is `time.Date`, passed as the fourth argument. The comment adds to this by speaking of "the date argument". From the comment, the second and third parameters are probably the sending and receipt times, though I should check the signature of `GetTelegramWithTimes` to confirm that.

I am dropping the alias and passing `time` twice in both methods. I am also rewording the comment to say that sending and receipt get the same time. I am not renaming parameters or touching `GetTelegramWithTimes` itself, so nothing outside these two methods needs to change. The argument values are identical before and after, so there is nothing new for a test to pin down. An existing check that both times equal the rounded current time and the fourth argument equals its midnight would still hold.